The Act 2 cannon collision handler has clutter that slows reading. It wraps score sums in extra parentheses and prefixes the score label with string.Empty. It should match the plainer style now used in the game managers, with identical scoring and display behaviour.

When the Act 2 cannon collider hits an object named "Comet", it adds 2 to gameManager.scoreValue. For "Starfall" it adds 3. In both cases it then rewrites scoreText.text by concatenating string.Empty with the number and destroys the collided object. The parentheses around each sum do nothing. Concatenating "" gives the same string as concatenating string.Empty. So rewriting these lines as plain additions and a "" prefix changes nothing at runtime. I keep the concatenation rather than switching to ToString(). That stays a pure style edit, though the lines elsewhere use ToString().

The score text must stay a plain number, because the manager's finish path runs int.Parse on scoreText.text. Both branches keep the same increments, the same Debug.Log and the same Destroy. The same cleanup is going through the Act2 manager's PlayerPrefs arithmetic and the general GameManager's redundant key parentheses. A quick play check should confirm that hitting a Comet or a Starfall still shows a score up by exactly 2 or 3.